Across the UI tests, looking up a menu or tool-strip item by its visible text is written out by hand each time: cast the items and pick the single one with that text. Some suites even carry their own private wrapper. The tests should share one way of finding a strip item by text, so the lookups read the same everywhere and are less noisy.

In this page test, the market split button's item "创业板" and the industries submenu's item "银行" are each found by casting DropDownItems to ToolStripItem and calling Single on the text. The index editor tests repeat the same pattern against indexTree.ContextMenuStrip, and IdxEditor wraps it in a private MenuClick. I am adding one shared Item(ToolStrip, string) helper next to the other static UI helpers and calling it from every site. A ToolStripDropDownItem's DropDown is itself a ToolStrip whose Items are the drop-down items, so passing market.DropDown and industries.DropDown works and one signature covers context menus and submenus alike.

Single stays, so a missing or duplicate label still fails loudly, as it does now. The assertions do not change. The bank item's Tag still feeds the expected string, which means Item has to return the ToolStripItem itself and not just click it.